The wine-glass filling interaction asks for the wrong item in hand and hands back the wrong one. Staff should need an empty wine glass and end up holding a filled one that wine delivery accepts, so the fetch, fill and serve chain works end to end.

Today FillWineGlass puts CarrieableItemType.Wine in its preconditions and sets Wineglass as its result. That reads backwards. The empty wine glass that staff take from the cabinet is a separate value, GlassObjectForWine in the cabinet interaction. The wine branch of DeliverBeer requires Wine, not Wineglass. So a waiter who has just filled a glass is probably holding a type that delivery rejects, and filling can never start from the empty glass. The flat enum invites this kind of mix-up, because names like Glass, GlassObject, Beer, Wine and Wineglass don't say which state they mean. Items are therefore being regrouped by container and state across all interactions.

I'm pointing this interaction at WineGlass.Empty as input and WineGlass.Full as output. That mirrors FillGlass with Glass.Empty and Glass.Full, and it matches what DeliverBeer now requires for wine and what PutPlateOrGlassBackInCabinet returns to storage. The bottle, taken from the tap, and the shelfSpace, taken from the tap's Ingredient component, stay as they are. I still need to check whether Execute, or whatever completes this interaction, assigns plateCarrier.type directly. If it does, that assignment must use the new value too, as CollectSteak and CollectChicken do. A test should walk a staff member through the whole chain: take an empty wine glass, fill it, and deliver it to a guest who ordered wine. It should also check that a full glass is not accepted by the cabinet.